Every database call currently rereads the XML configuration to work out the provider name before it picks a DbProviderFactory. That repeated file access adds overhead to every query for no benefit, because the provider for a given connection name does not change while the application runs. Each connection name's provider should be worked out once and then reused, and it must be safe when many threads call in at the same time. While in the file, tidy the small redundant local in the insert-and-return-identity helper.

Right now GetFactory calls XMLFun.GetXmlValue each time. If the argument contains "=", it is treated as a raw connection string and DefaultConnName is used as the lookup key. Otherwise the argument is the connection name. The result then goes to DbProviderFactories.GetFactory, with System.Data.SqlClient as the fallback when the provider comes back empty. OpenConnection probably calls this on every execution, so the config lookup runs every time. I'll cache the factory in a static ConcurrentDictionary keyed by the resolved name, and use GetOrAdd with the existing lookup as the value factory. The key has to be the resolved name, not the raw string. That way every raw connection string shares the single DefaultConnName entry rather than each one growing the cache. A plain Dictionary with a lock would also work, but GetOrAdd is simpler. If two threads race, the factory delegate may run twice, which is harmless here. One trade-off is that config edits made at runtime won't be picked up anymore.

A test should confirm that the resolved factory is the same as before for a named connection, for a raw string, and for the empty-provider fallback, and that repeated calls hand back the same instance. The identity helper change only drops a temporary variable and doesn't change behaviour.